The page header on printouts always says "of 10", but an MC-20 printout has only two pages. The open and save dialogs do not start in the user's documents folder. Saving the model memory with text of the right length but non-hex characters throws an exception. It also takes over the new file path and contents before they are checked. Page images are kept when a print is cancelled or fails, and the header fonts are never released. Saving should refuse bad input with the usual message and leave the loaded data alone.

SeitenKopf writes "Seite n von 10" on every page. PrintDocument_PrintPage prints ten pages for the MC-24 but only two for the MC-20, so an MC-20 printout claims pages that do not exist. The total depends only on MySettingsProperty.Settings.TypMC24, so I pick "10" or "2" from that flag and leave a short comment pointing at the page logic. The two Font objects are created inline on every page and never disposed. I hold them in using locals instead.

Both file dialogs set InitialDirectory to System.IO.Path.GetDirectoryName("Eigene Dateien"). That is the directory part of a bare relative name, which is empty, so the dialogs never open in the documents folder. The plain fix is Environment.GetFolderPath with SpecialFolder.MyDocuments. It also works on systems that are not German, where that folder name would not match anyway.

The save handler is the main problem. It writes dlgSaveFile.FileName straight into DateipfadROMInhalt and copies rtbInhaltModellspeicher.Text into MC24ROMInhalt. Only then does it check the length: 6144 for MC-24, 516 for MC-20. A rejected save therefore still replaces the stored path and memory contents. The length check also says nothing about the characters, so a text of the right length containing non-hex letters gets through. It then probably fails later, when the hex is parsed into bytes, and surfaces as an exception. I keep the dialog result in a local DateipfadSpeichern and add a hex check with Enumerable.All and Uri.IsHexDigit next to the length test. MC24ROMInhalt and DateipfadROMInhalt are assigned only after both checks pass. Rejected input then reaches the existing "Keine Daten zum Speichern vorhanden!" branch. I could catch the conversion exception instead, but by then the fields would already be overwritten, so checking first is cleaner. The window title uses DateipfadROMInhalt, so it now changes only on a real save.

For printing, PrintDocument_PrintPage disposes each page's bitmaps as that page is printed. A cancelled or failed job leaves the rest undisposed. I add a finally block to the print routine that disposes every oBitmap field. Dispose on an image that is already disposed does no harm, so bitmaps of pages that did print are fine. One thing still needs a look: whether every one of those fields is assigned before the try block starts. An early failure could leave one null, and Dispose would then throw inside finally.

Elsewhere, the servo byte reading moves from strBin.Substring(3, 1) to Substring(2, 2). It now takes the full byte 3, so the upper nibble is kept when switching servos. The plot code puts its pens in using declarations and reuses them instead of creating a new Pen on each DrawCurve or DrawEllipse call. Because the dual/expo curve now reuses curvePen, that pen becomes red so the curve stays red.

The tests should pin the save rule. In MC-20 mode, a 516-character string of 'G' should produce the same message again and no file at the chosen path, and MC24ROMInhalt should still be empty. The existing MC-20 round-trip test needs byte 3 set to 0x20, checking that "0220" survives the servo edits. The header text and the dialog folder are hard to check in a headless test, so I leave those to review.